In the modulator and source driver, every conversion between packed register words and hex strings uses DAC_DATA_LENGTH as the number base. That constant is meant to be a bit width. It also serves as a real shift amount when the DAC word is packed. The driver only works because the constant happens to equal 16. If anyone changes the DAC width, every register write and status/ADC read breaks silently. The hex encoding for Write_Data and the parsing of Read_Data results should state base 16 directly, so they no longer depend on the DAC data width.

Right now every routine that packs bits into a word turns it into a string with Convert.ToString(value, DAC_DATA_LENGTH) before calling Write_Data. That covers the RF attenuator, the RF and LO switch controls, the DAC RAM write, the ABUS control and the LO command builder. The readback paths do the reverse. The status register poll calls Convert.ToInt32(temp_read, DAC_DATA_LENGTH), the ABUS ADC value is parsed with Convert.ToInt64, and the data-buffer assembly parses DataBuffer_string the same way. Existing comments already say that DAC_DATA_LENGTH is 16 here and is "used only as the numeric base".

The trouble is that DAC_DATA_LENGTH has a second, legitimate job. In the DAC RAM routine it is the shift width, in LOControl_Temp << DAC_DATA_LENGTH, which makes room for the DAC value. Its name and that use say it is a field width. Its use as a radix only works because the DAC width and hexadecimal happen to be the same number. If the DAC data field were ever widened or narrowed, Convert.ToString would throw, because it only accepts bases 2, 8, 10 and 16. Worse, a change to 8 or 2 would be accepted and would silently send octal or binary strings to hardware that expects hex. The encoding is a protocol fact of Write_Data and Read_Data, not a property of the DAC.

I considered adding a separate named constant for the radix. But Convert only supports four bases, and the protocol is fixed as hex, so a literal 16 with a short comment is clearer than another name someone might feel free to tune. A shared helper for hex formatting would also work. Still, the change is a pure substitution, and keeping the call shape makes review easy. I leave the shift by DAC_DATA_LENGTH in the DAC RAM routine as it is, because there it really is a bit width. The other shifts by REGISTER_BYTE_LENGTH, AT31_LENGTH and the like are untouched too.

As for behaviour, the constant is 16 today, so the output strings should be identical. The formatting stays without leading zeros, as the LO command comment notes. The status bit test on 0x01 and the ADC scaling that maps 0 to -10 V and 32768 to 0 V stay the same. The parse paths still throw on malformed input exactly as before. The status poll guards against an empty string, but the ADC read does not. I'm not changing that here.

I need to update the comments that explain DAC_DATA_LENGTH as the radix, because they would become misleading. I'll replace them with short notes saying the word is sent to Write_Data as hex without leading zeros. I'll also search the rest of the project for other places that pass DAC_DATA_LENGTH to a Convert call. Any other routines in this file that format for Write_Data probably deserve the same treatment, and I should check whether other callers rely on the constant for formatting.

A test should pin down that each builder produces the same hex string it did before for known inputs. The LO command builder is a good example, since it returns the string directly: a known LO_Address and Data should give the expected hex with no leading zeros. On the read side, a test should feed "FFFF" and "8000" into the ADC conversion and check roughly +9.9997 V and 0 V. Ideally there is also a test that the DAC RAM packing still shifts by the DAC width and not by the radix.